The subtotal cells in the payroll flex report hold broken formulas. The Singapore layout sums the first and second amount rows, and the non-Malaysia layout sums its single amount row. These SUB Total cells come out wrong or as errors instead of adding up the six top-block month columns. They should show the correct sum of those months, as the comments beside them describe.

The subtotal cells are written through the R1C1Formula property, but the strings assigned are A1-style references such as "=SUM(D13:I13)", "=SUM(D16:I16)" and "=SUM(D8:I8)". In R1C1 notation "D13" is not read as column D row 13. The spreadsheet library either rejects it or resolves it to something unintended, so the SUB Total cells do not sum the six month columns. The comments next to each assignment already explain the intent in A1 terms. For Singapore, Excel row 13 is the first amount row when amountrowno is 12, and row 16 is the second amount row. In the non-Malaysia branch, Excel row 8 is zero-based row 7.

The least invasive fix is to assign the same strings to the Formula property, which takes A1 notation. The other option is to rewrite them as R1C1 references, probably relative to intCol, but that would make the comments misleading and add more room for error. The hard-coded rows stay tied to amountrowno being 12 or 7 in these branches, so that assumption carries over unchanged. The second amount row in the non-Malaysia branch still uses the SAMOUNT band placeholder and is left alone. A test should generate the Singapore and non-Malaysia layouts and check that the subtotal cells evaluate to the sum of columns D through I on the right rows.